Each player test class (party, map, fan DIY, dress-up) carries its own copy of the same start-up, teardown, command and output helpers, and the copies have drifted apart. They clear different caches, register different placeholder scenes and check for errors in slightly different ways. I want one shared way to start the player fresh and to check its output, so every suite behaves the same.

Today the party tests have their own constructor, which does several things. It resets Engine, points PlayerPrefs at a temp file and captures output in a StringWriter. It clears BasePageManager.cacheSprite and sharedData, registers empty "MapPage" and "Comic2Page" scenes, and calls Player.Setup. Dispose resets the engine and deletes the prefs file. Do, Count and a Clean that rejects "Exception" and "error:" complete the copy. The map, fan DIY and dress-up classes hold near-identical copies. I am moving all of it into one abstract PlayerTest base and having PartyTests derive from it. Until and the sound-count helper are specific to this suite, so they stay here.

The base setup does not register placeholder scenes. Before I drop the two stubs I still need to confirm that the player has its own builders for MapPage and Comic2Page; if not, the party tests will fail to load those scenes. The base also clears cacheTexture2D, which is only stricter. A Clean() call with no arguments keeps the same "Exception|error:" pattern, so the party assertions do not change. Engine and PlayerPrefs are static, so test classes must not run in parallel. I am disabling parallelization for the whole assembly. The test that matters is that every existing party test still passes unchanged.